T-beam cross sections can't be edited or filled from the shape database the way the lipped shapes can. The T-beam bindings class still uses an older XML-coordinate style that relies on properties and a `pack` value the cross-section model probably no longer offers, and it never hands its bindings to the rest of the system. T-beams, along with the rectangular and round pipe and solid shapes, also aren't registered in the bindings lookup. The wanted outcome is that a T-beam's total height, web thickness, flange width and flange thickness can be read, set and matched to database shape properties like the other shapes.

Right now `TBeamBindings` builds each field through `BindingHelper.bindCoordinate` with an `XMLPath.parse("/x/...", pack)` path and lambdas that reach for `m.TotalHeightCoord`, `m.MiddleSectionThicknessCoord` and similar members. Those names look like they come from an earlier XML model and probably don't match what `TBeamCrossSection` exposes now, which is `totalHeight`, `middleSectionThickness`, `topSectionLength` and `topSectionThickness`. The class also doesn't implement the member of `ICrossSectionBindings` that returns its bindings, so even if it compiled, nothing could list them.

I'll rewrite each field as a plain `new Binding(...)` that carries its display name and an array of `beamer.model.db.shape_property_key` values: `depth` for total height, `web_thickness` for the middle section, and `flange_width` and `flange_thickness` for the top section. The getter and setter take the general cross-section model, so each one casts to `TBeamCrossSection`, reads `.Value` and assigns on set. I could have kept `BindingHelper` and adjusted the paths, but tying each binding to database property keys is what lets a shape chosen from the catalogue fill the model. Using the property key array instead of a single key leaves room for shapes whose value could come from more than one column. An added method returns the four bindings in a fixed order. `TopSectionThickness` keeps the display name "W_f", the same as `TopSectionLength`, and that probably needs a separate look.

This belongs with the same rewrite of the rectangular pipe, rectangular solid, round pipe and round solid bindings. All five types also have to go into the type-to-bindings dictionary next to the lipped entries, or a lookup will still find nothing. A test should look up the bindings for a `TBeamCrossSection`, check that there are four in order with the expected property keys, and confirm that setting and then getting each one round-trips on a real instance.